The title-screen tests pin exact product text: the game name "Max Gentlemen" inside the feedback email subject, and the studio tagline "The Men Who Wear Many Hats" on the credits screen. Any rename or credits rewrite breaks them even though feedback and credits still work. The tests should check the behaviour and the lasting structure, not this copy.

The rate-prompt test now asserts with Assert.Contains that the Feedback click produces an OpenURL with a mailto to feedback@studio.example, a subject of exactly "Max%20Gentlemen%20Feedback", and a fixed URL-encoded body greeting. The credits case in TitleButtonShowsItsScreenAndComesBack expects the shown text to contain "The Men Who Wear Many Hats". Both bind the tests to branding that may change. For the mail, I'll use Assert.Matches with a regex. The dot in the address and the "?" before the query are escaped, and the title part becomes \S+ followed by "%20Feedback". That way any encoded title without spaces still passes, while the address, the "Feedback" suffix and the body stay pinned. I'm not loosening the address or the body. Those are the real contract for the mail client.

For credits, I'll key on " / Special Thanks". That is probably a section separator in the rendered credits text and more likely to survive than the tagline, but I still need to confirm that the credits screen really emits that exact substring, leading space included. The rating flow, the Rated pref and the other InlineData rows stay as they are.